The injuries manager is a plain C# singleton, so it can't live in a scene, be found by scene code, or take part in Unity's object lifecycle. It should behave like the other scene managers and still work when a scene doesn't provide one.

Right now InjuriesManager is a plain class. Instance lazily does new InjuriesManager() and loads the Injuries data folder in the same step, so the loaded data is tied to that construction. I want it to be a MonoBehaviour. Instance should first look for one in the scene with FindObjectOfType, and only if there is none create a GameObject named "InjuriesManager" and add the component. Because a manager placed in a scene is never constructed through Instance, loading can't stay inside the creation branch. A component put there by hand would otherwise never get its data. So I track an mLoaded flag, set at the end of LoadData, and have Instance call LoadData whenever it is false, whoever created the object.

MonoBehaviours can't be built with new, so the CharactersTests setup has to build a GameObject and add the component before calling LoadData. Any other place that does new InjuriesManager() probably needs the same treatment and still needs a look. A test should check that Instance returns an existing scene instance with its data loaded, and that it makes one when the scene has none.